Two sync problems in the central model. If client A creates a user and a lift, and client B then links them, A should see the link from both sides: `user.lifts` should contain the lift and `lift.users` should contain the user. Also, when a row is saved and then deleted, a later new row in the same repository must not get the deleted row's id. Otherwise links and references can point at the wrong row.

The link case is the one I trust least. When a client saves a new USER and LIFT, the copies it keeps are its own instances. A link row that another client creates arrives through the host. It then has to be resolved against those local instances, so that both `user.lifts` and `lift.users` are updated. My guess is that the incoming link row is matched only against rows the client received from the host, and not against rows it created itself, so the link never reaches those objects. The id problem is probably a generator that works from the current rows, such as the highest id still present, so a freed id comes back. The fix is to remember ids that have been handed out, not to scan what is left.

The tests should reproduce both cases as users hit them. For the link, client creates and saves a user and a lift. A second client waits until it has two users and one lift; the host probably starts with one user already. It then adds the matching user to the lift's `users` collection. The first client must then see both directions on the exact objects it created, not on copies. For the ids, one client saves and deletes a LIFT, then saves a new one, and the two ids must differ. Other tests still rely on a sleep or on an expected error. They should wait for the real end condition instead, so timing cannot make them flaky.